Saving an employee through the mapper that converts the business entity to its storage entity fails or misbehaves whenever the employee carries a post, a birthplace or an employment contract. The mapper writes into whatever related record already sits on the storage entity. For a new employee there is nothing there, and for an existing one the related record may not be loaded yet. Posts are shared between employees, so a known post should be reused and updated rather than duplicated. A birthplace or contract should be filled in place, or created if absent.

Right now the mapper handles Post, Birthplace and EmploymentContract the same way. It passes sEntity.OS_Post, sEntity.OS_Birthplace or sEntity.OS_EmploymentContract straight to the sub-mapper's MapBusinesToStorage and never checks what is there. On a freshly created storage employee those navigation properties are probably null. On an entity that came from the context they may not be loaded yet. Either way the sub-mapper gets nothing valid to write into.

Posts differ from the other two because several employees share one post. I look the post up in _dataContext.OS_Post by its Identifier. The business identifier is not a string, so I convert it with ToString() before the query. If a match exists I attach it, otherwise I attach a new OS_Post, and then I map into it. This means editing a post through one employee updates the shared row and does not create a copy. I could skip the lookup and just create a post when it is null, but that would give every employee their own post.

Birthplace and contract belong to one employee. A lookup makes no sense for them. For an entity that is not new, which IsNotNewEntity tells me, I load the reference first so any existing row gets updated in place. If the reference is still null after that, I create a new OS_Birthplace or OS_EmploymentContract. I do not load for new entities, since they have nothing stored yet.

Tests should cover the following. Two employees mapped with the same post identifier end up with one OS_Post. An existing employee's birthplace and contract are updated, not replaced. A new employee gets fresh birthplace and contract records. The else branches stay as they are.